When the display start is "Immediately" or the display end is "Does Not Expire", the hidden date pickers get their value by assigning text. That depends on culture and on text parsing. Saved profiles should carry a real current start date and the 12/31/2099 end date every time.

When i_display_start is not "As Selected", the handler hides the start date label and picker and then sets i_display_start_date.Text to Now. That is an implicit Date-to-String conversion, which the control must parse back. The end branch does the same with the string "12/31/2099". That string is month-first, so it can fail to parse, or be read a different way, under a day-first culture. The picker's Value may then never change, or may be wrong. Both pickers hold dates, so I assign Value directly: Now for the start, and the date literal #12/31/2099# for the end. A literal is invariant, so it avoids any culture formatting.

The "As Selected" branches stay as they are. I should check whether profile saving reads Text or Value from these pickers. A test should save a profile with "Immediately" and "Does Not Expire" and check the stored start and end dates, ideally under a non-US culture.